The equipment status enum lacks several names that other modules use. The POS module (065), the camera health check (042), device logoff handling (055) and the LiveMonitorIP viewer (016) cannot build against it. Each of these states should map onto a status the suite already reports, so that existing comparisons keep working.

The status enum already gathers other modules' names as aliases of a few core values. For example, HealthCheckNG and HealthNG equal NG, Enable and CheckOn equal Ok, and ON equals Ok. Only UnMatchVersion has a value of its own (4). The newer callers use names that do not exist in it: a POS database read failure, a camera dropped by the health check, a logged-off device, and the viewer's NORMAL/ABNORMAL health result. I add these as aliases, not as new numbers. Each is semantically one of the existing states, and a fresh value would not match the Ok/NG checks elsewhere.

The edge case is the POS failure. It is retried, so it belongs with DBUpdateErr and not NG, because NG there means a database that stopped updating. Drop is a camera the health check dropped and LogOff a device that is not reachable, so both map to NG. Because aliases share values, ToString or Enum.GetName on such a value may return a different name. Callers that print names probably need a look. A test should pin NORMAL == Ok, ABNORMAL == NG, Drop == LogOff == NG and OperationFailed == DBUpdateErr, and check that no existing member changes value.